In the chachu trigger handler, each branch stores the new z for the rod in a throwaway local before copying the position vector and assigning it. This adds noise to a simple "leapfrog the other rod by 2067.6 on z" rule. It should read as a plain copy, set and assign, and behave exactly as before.

Today, when something named "titu1" enters the trigger, OnTriggerEnter computes newZ as rod1's z plus 2067.6, copies rod2.transform.position, sets its z to newZ, and writes it back. The "titu2" branch does the mirror image, moving rod1 ahead of rod2. The local exists only because a Transform's position is a struct property, so you cannot set .z on it directly. That rule only forces the copy-modify-assign step; the separate newZ is extra. I'll put the sum straight into position.z and drop newZ. I'm tidying the similar Update methods elsewhere the same way at the same time.

Behaviour shouldn't move. The sum reads rod1 (or rod2) while the copy comes from the other rod, so reordering within a branch changes nothing. Only z changes, and x and y are carried over. The names matched and the 2067.6 offset stay as they are. A test should enter each trigger name and check that the other rod's z equals this rod's z plus 2067.6, with its x and y unchanged. It should also check that any other name moves nothing.